When a DAL method fails early, for example because opening the connection throws, the catch block calls Rollback on tranCAP. That field can still hold a transaction that an earlier call already committed or rolled back. The Rollback call then throws from inside the catch, and the real error message is lost. Failures should report their own error cleanly.

tranCAP is a field that is never reset between calls. Each catch block either checks only that it is not null or calls Rollback without any check. If Open or something else throws before a new transaction begins, tranCAP still refers to a finished transaction. Calling Rollback on that object throws an InvalidOperationException, so ErrorMessage is never set from the original exception where Rollback comes first. A finished SqlTransaction reports a null Connection, so I guard every Rollback on both tranCAP being non-null and its Connection being non-null. That check also covers the unguarded calls that would throw a NullReferenceException on a first-call failure. Clearing the field at the start of each method would be another option, but it touches more code in many methods.

This pattern repeats across the DAL classes in several files, so every catch block needs the same guard. A test should make Open fail after a successful call and assert that ErrorMessage holds the open error, not a rollback error.